Several methods in the communication layer build a result into a local variable (such as `cm`, `res`) and then return that variable on the next line. This adds noise and trips the "immediately return" style rule the codebase is being cleaned up against. The wanted outcome is that these methods return their expression directly, with identical behavior, so the code reads more cleanly and the analyzer warnings go away.

In this file, the method that gathers instruments concatenates the converted engine instruments with the peripheral devices whose channel is an `IDirectPeripheralChannel`, stores the array in `cm`, and returns it. The params query filters `aggregator.Engine.Params` through `Filter(p, paramContext, deviceContext)`, projects with `ParamHelper.ToParamProxy`, assigns to `res`, and returns it. `GetData` reads `profile?.ExtraSettings[key]` into `res` and returns that. Nothing uses these locals between assignment and return, so they only add lines. The same pattern is being cleaned out of other files too, such as `GetMaintenanceStatic` and several CheckupCalc helpers. I'm keeping the edits consistent with those.

The fix is to return each expression directly. I'm not reworking the LINQ query syntax into method syntax or touching the null-propagation in `GetData`. That would widen the change beyond a style cleanup, and the aim is zero behavioral difference. Evaluation order, eager `ToArray()` materialization and null propagation all stay exactly as they are. A test should only need to confirm that these methods return the same results as before: the combined instrument array, the filtered param proxies, and null from `GetData` when there is no active profile.